The bootstrap code no longer compiles where it reads its `IXDEZA_*` environment variables and command-line arguments. The bare name `Environment` no longer reaches the .NET runtime class in these files. Something else in scope named `Environment` now wins the lookup, and `GetEnvironmentVariable` and `GetCommandLineArgs` calls fail to resolve against it. I want every one of these reads to work again, and each flag and number must keep the same default and parsing rules it has today. The game's startup behaviour, feature gates and tuning all depend on these values.

The static initializer in this file sets a long run of feature gates and tuning values from environment variables. The gate rules differ by field. Some gates are on unless the value is exactly "0", such as FigureAppearGateEnabled, DistantTerrainHoldEnabled and StructureSightEnabled. Some are off unless the value is exactly "1", such as DistantTerrainPastEdge and StructureGenerationTrace. ColliderBakeWaitAll is on only for "near", and WorldSettleNearRing is on unless the value is "full". The numeric values are parsed with TryParse and fall back to a default. WorldSettleNearChunks falls back to 4 for anything that is not positive. WorldSettleBudgetMs accepts zero and falls back to 50 for a negative or unparsable value. VeilUploadExtraMs falls back to StructureFarOverlayCheckFrames. GroundThreads clamps negatives to 0 and uses 3 when the value cannot be parsed. Every one of these reads goes through the unqualified name `Environment`.

The calls stopped resolving, so the name `Environment` probably now finds something else first. That is likely a namespace or type called `Environment` somewhere under the IxdeZa namespaces, or one brought in by a using directive. Inside `namespace IxdeZa.Bootstrap`, C# searches the members of the enclosing namespaces before it falls back to the file-level `using System;`. Any `Environment` declared in IxdeZa.Bootstrap or IxdeZa therefore shadows System.Environment without any warning. I still need to check exactly which symbol is doing the shadowing. Whichever it is, the fix in this file is the same.

I'm writing `System.Environment` at every call site. I considered a file-level `using Environment = System.Environment;` alias and rejected it. A compilation-unit alias is looked up after the enclosing namespace members, so it would lose to the same shadowing symbol. An alias placed inside the namespace block would work, but every affected file would need one, and a reader would not see it at the call site. Renaming the conflicting symbol is not a change for this code to make. Fully qualifying each call is explicit and local, and it does not depend on how other code is arranged. If something named `System` ever appears under IxdeZa, then `global::System.Environment` would be needed instead. I don't expect that, but it is worth keeping in mind.

The only thing that should change is the qualifier. Every comparison (`!= "0"`, `== "1"`, `== "near"`, `!= "full"`), every TryParse bound and every fallback must stay exactly as it is. StructureSpreadEnabled must still short-circuit on StructureRegistryEnabled. I'll leave `Math.Max` and the other unqualified System types alone unless they turn out to be shadowed as well. The compiler will show whether they are.

The same shadowing probably affects the other bootstrap files. StructureReviewAllowed and StructureReviewFile use GetCommandLineArgs and read `IXDEZA_CONTENT_REVIEW_FILE`. The persistence base-path argument scan also calls GetCommandLineArgs. ApplyDetailSearchAheadMode reads three `IXDEZA_VP_DETAIL_SEARCH_*` variables. All of these need the same qualification. In that last file the TryGetEquipped and TryGetEntry call sites also have to pass `out` instead of `ref`, which suggests those signatures changed along with this. I'll search the whole assembly for any remaining bare `Environment.` uses rather than trust this list.

The first test is simply that the assembly compiles. Beyond that, a test should pin down the parsing rules. With nothing set, FigureAppearGateEnabled should be true and DistantTerrainPastEdge false. With the registry variable set to "0", StructureSpreadEnabled should be false. A value of "0" for near chunks should give 4, and "6" should give 6. GroundThreads should give 0 for "-2" and 3 for an unparsable value. The settle budget should keep "0" as zero and give 50 for a negative value. ColliderBakeWaitAll should be true only for "near".